The engine tests use two separate helpers for getting into a running level. Some build the full level through one helper, while others load and start the Game scene through another helper and reach into that helper's own GUI and player accessors. Tests should instead share a single way to enter a built level, and they should reach the GUI and player through the game's own accessors. One entry point keeps the level-end, quest, tutorial and help tests consistent and keeps the harness easy to maintain.

The level-end tests currently call LevelScene.Build(levelId, seed). That helper goes from the level menu into the Game scene, builds the prefabs and scene, applies the seed through Game.OverwriteSeed, and then runs frames until the level is built and the intro has ended. The tutorial and help tests use a second helper instead. They call GameScene.Load then Start, and they read GameScene.Gui and GameScene.Player. I am folding everything into GameScene, which takes over Build, with the seed probably optional, and a Play helper for clicks. LevelScene then goes away. I am not keeping two wrappers around, because that would leave two ways to start a level that can drift apart.

In this file the change is only the rename, from LevelScene.Build to GameScene.Build, with the same level ids and seed 1234. The tests already read Game.IngameGui and Game.UnitManager, so nothing else in it needs to move. The quest tests switch over the same way. The real check is that these tests behave exactly as before: the chest opens only after its keeper falls, the player's death loses the level, and the cheat-win button still defeats the keeper.